Playback clients that query the recorder over the network backup CGI get wrong or missing answers. A request for channel 2 alone returns camera 1's record days and minutes, because channels are matched by position in the request rather than by number. Clients also cannot ask which months of a year hold recordings, so their calendars have nothing to mark before a day is picked. Event-list type names lose their case on the way in, so they no longer match the names the recorder stored. Channel N should mean camera N in every query, month lookups should be supported, and command words should be accepted in any case.

Today the NETWORKBK.CGI route hands `NetworkBK` the parsed `args`, and the comparisons inside assume everything is already upper case: `action == "QUERY"`, the `TYPE` switch on "LIST_TYPE_SET", "RECORD_DAY" and "RECORD_MIN", and `command == "LATEST"`. The MELBETRA event-list handler upper-cases the whole `RawUrl` for the same reason. The side effect is that the event types in the query are upper-cased too, and those must match the names the recorder stored, which are mixed case. So I can't keep folding the whole query. Instead I'll pass `NetworkBK` the raw query text, meaning `request.RawUrl` with the page path `pages[0]` cut off and the leading '?' trimmed. Then I'll upper-case only the values I compare against literals: `ACTION`, `TYPE` and `COMMAND`. The event-list handler gets the same treatment: it stops upper-casing the URL and upper-cases only `COMMAND`. I still need to check that the key lookups like `d["ACTION"]` still hit when the query comes in raw, since I'm relying on how that dictionary is built.

The channel bug is in the RECORD_DAY and RECORD_MIN branches. They loop over `channels` but take `cameras[i]` and guard with `i < m_Devices.Count`. So the i-th requested channel maps to the i-th camera, whatever number the client asked for. The guard also counts `m_Devices` while indexing `cameras`. I'll take `cameras[channels[i] - 1]` and bound it with `channels[i] >= 1 && channels[i] <= cameras.Count`. That makes channel N camera N, the same as in download and the event list. An out-of-range channel is skipped.

For months I'll add a RECORD_MONTH case next to the others and list it in the comment block of supported types. It takes the year from the first space-separated token of `START_TIME` and walks the space-separated `CHANNEL` values. For each valid channel it opens that camera's `DB_PlayFileManager` in a `CQPlayFileManager` and calls `SearchMonth` from January 1 of that year for every stream key. The results are merged, since one camera can record on several streams and a month should count if any stream has footage. I'll reduce them to distinct months in ascending order. Each channel gets one line, `month=M1;M2;...;&channel=x`, or `month=-1;&channel=x` when nothing is found. I'm assuming `SearchMonth` stays within the year it is given, and that needs a look. If it doesn't, I'd filter by year before taking the month numbers.

Edge cases. If `START_TIME` is missing or its first token isn't an integer, or `CHANNEL` is absent, the reply is just "0\nOK\n" with no month lines. A channel token that isn't a number, or is out of range, still gets a line, with -1, so the client gets an answer for every channel it named. Splitting with RemoveEmptyEntries means repeated spaces don't produce empty channels.

Outside this file, the CMS UI only routes the POWER path of NETWORKBK.CGI today. It needs the SUPERVISOR path too. Its non-POST session also has to be given the record service as its `HttpProcess`, since these queries are answered there.

Tests should pin down a few things. A query with only channel 2 must return camera 2's days and minutes, and channel 0 or one past `cameras.Count` must be skipped. Lower- and mixed-case `action`, `type` and `command` values must still be accepted. RECORD_MONTH needs sorted, de-duplicated months across streams, -1 for an empty or invalid channel, and no lines when the year can't be parsed. Finally, an event-list request with mixed-case type names must reach the event lookup with their case unchanged.